When the converter copies catalog tables, every value becomes text. NULLs turn into empty strings, numbers like aperture and ISO become text, and blobs are mangled. Converted tables should keep each value's original SQLite type so that queries, sorting and typeof checks on the output behave as they do on the source.

Right now the reader loop builds a List<List<string>> by calling rdr.GetValue(i).ToString() for each field. That call is the cause. A DBNull becomes "", a double such as 2.8 becomes "2.8", and a byte[] becomes the type name. Whatever writes these rows back then binds strings, and the data is lost. I'll keep the raw object from GetValue instead and change both records and rowData to hold object. Quoting or formatting per type by hand would be more fragile than letting the provider bind the real .NET value.

The insert side that consumes records probably binds each value as a parameter. I still need to check that it accepts object and does no string concatenation or string-only handling. DBNull.Value should bind as NULL. The test should cover a row with a NULL captureTime and a blob fileFormat x'00ff', asserting typeof gives null and blob and hex gives 00FF. It should also check that aperture stays real and isoSpeedRating stays integer.